The quick-service client proxy is missing pieces that the data service already needs. Last-3-days payment history comes back as a plain string, so every caller has to parse it by hand to get at individual payments. There is also no way to reset a vehicle's invoice pay dates or to delete a bad invoice for a vehicle and service from the client side. Callers should get payment history as typed invoice-history records, and both of these invoice clean-up actions should be callable through the same proxy as the other quick-service operations.

The proxy class in PlusClientData.GalvoNia is a thin pass-through. Each method forwards its arguments unchanged to base.Channel and returns whatever comes back. GetClientPaymentHistoryLast3Days is declared to return a string. That means the payment rows arrive as one serialized blob, and each consumer has to know its format and decode it. The proxy also has no operations for fixing invoice state. Its quick-service block includes QS_IsValidInvoiceItems, which can only report whether the invoice items for a vehicle and service are valid. Nothing lets a caller act on that result.

I want GetClientPaymentHistoryLast3Days to return cInvoiceHistDR[] instead. One option is to keep the string and deserialize it inside the proxy, but then the proxy would carry format knowledge that none of its other members have. It would also hide the real contract shape. I am using an array rather than List<T>, even though nearby members such as GetFeeList return lists. The reason is that the proxy returns base.Channel's result directly, so its signature has to match the channel contract exactly. I also need to add two void pass-throughs. QS_ResetInvoicePayDates takes session, vehicleID and jurisdictionID. QS_DeleteBadInvoice takes session, vehicleID, serviceID and jurisdictionID. Both put session first, like most members here and unlike QS_IsValidInvoiceItems. That order has to match the service operation declarations.

Outside this file, the channel's contract interface probably needs the changed return type and the two new operations, otherwise base.Channel won't compile against them. Anything that currently reads GetClientPaymentHistoryLast3Days as a string will break at compile time. Those call sites need a look, and the string parsing in them should go. The server-side operations must exist and behave as their names suggest. I should check that and not assume it. Callers also need to cope with a null array as well as an empty one, since the proxy passes through whatever the service sends.

A test should use a fake channel. It should check that both new methods forward their arguments in the right order and types, with vehicleID as a long and the IDs as ints. It should also check that GetClientPaymentHistoryLast3Days returns the channel's array as-is, covering populated, empty and null results.